A panel manifest (.tgm) may hold elements the panel does not know, sitting between the Page entries under Pages, either with text content or empty. Such an element must be passed over by itself: loading should still succeed and every page after it should be listed for loading, in order. Silently losing a page leaves the panel incomplete.

The manifest loader reads the Page children of Pages to build the list that getFilesToLoad returns. Unknown elements there still need a look. My guess is that the reader skips past them and then advances once more, which could step over the following Page without anyone noticing. The two forms behave differently in a streaming reader: an element with content has a separate end tag, while an empty element has none. So the skip logic can be right for one form and wrong for the other, and I want both covered.

The fix belongs in the loader's loop over the Pages children. I will pin it down with a theory in the existing test class. It writes demo.tgm with an XP Device whose StartupPage is Main, then checks two things: that load returns TGD.ErrorCode.NO_ERROR, and that getFilesToLoad holds exactly the expected files in order. The first case puts a Note with text between Main.tgd and Second.tgd, with Third.tgd after them, and expects three files. The second case puts an empty Note between two pages and expects two. Both cases take a prefix of one shared list, which keeps them short.